The NominalParamater entity in the Zalronia.DataBase LINQ to SQL model exposes only its link to NominalCode. The parameter's own data cannot be reached through it: its code, its type, its decimal value, and when and by whom it was created. Code that needs those values has to work around the model or cannot get them at all. The entity should carry these fields as mapped, change-tracked properties that read and write correctly. It should behave like the other Zalronia entities that are being brought up to date with their tables at the same time.

Today NominalParamater holds a nullable NominalCodeId and an EntityRef<NominalCode>. Its NominalCode setter keeps that foreign key in step and raises property-changed notifications. Nothing else about the parameter is mapped. A query against the entity never brings back the parameter's descriptive or numeric data, and the DataContext cannot insert or update those columns.

The need is that the table probably has columns the model never picked up. These are a code, a created timestamp, a created-by user, a type and a decimal value. RMCSlump, TareWeight and SkipJob are being widened the same way at the same time, so this is one pass of bringing the model in line with the schema, not a one-off. I will add each column as a private backing field with a public property, marked with ColumnAttribute: Code, CreatedBy and Type as NVarChar(MAX) strings, Created as a nullable DateTime, and Value as a nullable Decimal(18,2).

Each setter compares against the current value and does nothing when it is equal. Otherwise it calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. That is the pattern the existing NominalCode setter already follows, so change tracking works with no extra plumbing. I set UpdateCheck.Never on every new column, the same as in the sibling entities, so optimistic concurrency does not depend on free-text or audit fields. I keep Created and Value nullable, because rows that already exist may have no data in them. Unlike RMCSlump and TareWeight, this entity gets no non-nullable Deleted flag, which means no NOT NULL default to worry about here.

Someone still needs to check that these DbType declarations match the real table, especially the precision of Value. A mismatch would truncate on write or fail at runtime. Naming a property Type will not clash in C#, but callers using reflection or GetType may find it confusing. A test should round-trip a NominalParamater with every new field set and with every field left null, and confirm the values persist. It should also check that assigning an equal value does not raise a change notification, while a different value raises both the changing and changed notifications.